The cash-desk controllers still pull in the shared CommonUnits.UserInterface namespace just to describe the action that runs behind the wait window. The controller layer should state its own view contract, so it no longer depends on the shared UI code and stays independent of the GUI.

This file defines the controller's view contract, the wait window and messages. It imports QuaneRen.MP2003.CommonUnits.UserInterface, probably only for the delegate type of the action run under the wait window. At least one other controller file imports the same namespace. That couples the controllers to shared UI code. I would rather declare a small parameterless void delegate, WaitMethodInvoker, next to the view contract in the Controllers namespace. It carries the documented meaning "action performed under the wait window". The alternative is to lean on a general-purpose framework delegate, but that does not describe its role as well.

With the delegate in place, I can drop the UserInterface import here and in the other controller file. Any view member that takes the wait action needs to switch to the new type. I still need to check its implementations in the UI layer, and the callers that pass anonymous methods or method groups. Those should convert without change, since the signature is a parameterless void. A test should pin two things: the controllers build without the CommonUnits.UserInterface namespace, and an action passed to the wait window still runs exactly once.